On fields that have an entry in the fixed shortcut settings data, the fixed shortcut layout is built from every fixed shortcut element, not just the elements for that field's fixedShortcutNo. Players end up seeing shortcuts that belong to other fields. Only the field's own fixed shortcuts should appear.

Right now, when fixedShortcutSettingsData has an entry for SceneManager.currentField.field_no, the code calls fixedShortcutData.GetElements() with no argument. That returns the whole element table, so elements belonging to other fixedShortcutNo values end up in the settings-driven layout. The comment above that block even describes this as intended ("every fixed shortcut element"), but that is the bug. The settings entry only decides that the field uses fixed shortcuts. It should not widen which elements get used.

The fix is to pass SceneManager.currentField.fixedShortcutNo to GetElements, probably the same filtered lookup the isFixedShortcutField path uses, and to update the comment to match. The existing null check on settingEles stays and covers a null result, in which case the method returns false. I still need to look at what the filtered overload returns for an unknown number: null or an empty array. A test should set up a field with a settings entry and confirm that only elements matching its fixedShortcutNo are placed.